The macOS HID bindings refer to Core Foundation's index type under two names. Some signatures use `NativeIndex`, others use a lowercase-f `CfIndex`, and that second name is a project-wide alias hidden at the top of the Core Foundation interop file. Anyone reading an `IOHIDDevice*` or `CFArray*` declaration has to work out that both names are the same pointer-sized signed integer. I want every Core Foundation and IOKit binding, and the code that calls them, to use one name that matches Apple's `CFIndex` spelling. Nothing may change at runtime: marshalling width and behaviour must stay exactly as they are.

The Core Foundation bindings file begins with `global using CfIndex = NativeIndex;`. Because it is a global using, that one line quietly aliases the type for the whole project. Inside this file every declaration uses `NativeIndex` directly, including `CFGetTypeID`, the various `*GetTypeID` functions, `CFArrayGetCount`, `CFArrayGetValueAtIndex`, `CFStringCreateWithCharacters`, `CFStringGetLength` and the `CFRange` pair passed to `CFStringGetCharacters`. The IOKit bindings mix both names: `IOHIDDeviceGetTypeID` returns `NativeIndex`, while the report functions take `CfIndex`. Callers such as the device and monitor classes cast with `(CfIndex)`. So one C type goes by two C# names, and one of them is defined somewhere nobody would look for it.

My plan is to give the type the name Apple uses, `CFIndex`, and use it everywhere. I considered two alternatives. I could keep the alias and just respell it, or I could standardise on `NativeIndex`. The alias option keeps a global using buried in an unrelated interop file, which is exactly the discoverability problem I want gone. Standardising on `NativeIndex` loses the one-to-one match with the C headers, and that match is the whole point when checking a P/Invoke signature against Apple's documentation. So I delete the global using here, and every `NativeIndex` and `CfIndex` in the bindings and at the call sites becomes `CFIndex`.

Where `CFIndex` itself is defined still needs a decision. It is probably simplest to rename the existing `NativeIndex` struct rather than add a parallel type. I need to check that nothing else in the project still refers to `NativeIndex` or `CfIndex` once the alias is gone. Any file that relied on the global alias will stop compiling, which at least makes leftovers easy to find.

The important edge case is marshalling. `CFIndex` is a signed `long` in C, so it is pointer-sized. Whatever the type is called, it must stay blittable and the same width as `IntPtr`. `IOHIDDeviceGetReport` passes it by `ref` and reads the returned size through `Int32Value`. `CFArrayGetValueAtIndex` and `CFArrayCreateMutable` get values from explicit `(CFIndex)` casts of ints. `HidDevice` casts `CFArrayGetCount` results back with `(int)count`. The renamed type must keep those explicit conversions and the `Int32Value` member, or those call sites break.

The `GetTypeID` functions keep returning this signed index type, and callers still compare through `(int)` casts against the cached type IDs. I am only renaming here, so those comparisons should behave identically.

A test should pin down the layout: the marshalled size of `CFIndex` equals `IntPtr.Size`. It should also check that round-tripping an int through the explicit conversion and `Int32Value` preserves the value, including zero, since the matching dictionaries and arrays are created with capacity `(CFIndex)0`. On a macOS runner, a smoke test could create a mutable array, append a value, and confirm that `CFArrayGetCount` reports one and that `CFArrayGetValueAtIndex` at index zero returns the appended pointer. That exercises both directions of the marshalling under the new name.